Leaving the product sorting screen hides the view, but the main window never gets told to go back. The user is stuck on an empty area instead of the previous screen. Also, two visibility handlers write the ticket-printing setting straight into the view model's backing field. This breaks if the one that writes the field before any ViewModel call runs before anything has created the view model. Closing the view should return to the main screen, and the setting should always apply.

The close handler sets this.Visibility to Collapsed. That raises productSortingView_IsVisibleChanged, which detaches the scanner handler, and then nothing else happens. The main window is not asked to navigate back, so the user is left looking at nothing. The fix is to call Index.WinMainPoint.Return() right after collapsing, so the scanner detach still happens first. I still need to check that Return() tolerates being called when the view is already hidden, and that no other path already calls it, which would mean returning twice.

The other issue is the lazy ViewModel property. The field comment already admits that handlers reading _viewModel directly only work if the getter ran earlier. In the detail-view visibility handler, a ViewModel call comes first, so the field is set by then. The second handler, though, assigns DisablePrinterTicket through _viewModel as its first statement and could hit null. Rather than initializing the field eagerly, I'll route both assignments through ViewModel and update the comment to say handlers go through the property. A test should pin down that showing the view before any other access doesn't throw and applies GlobalContext.PrinterSeting.DisablePrinterTicket. A second test should check that closing collapses the view, detaches the scanner, and returns to the main screen.